The wire-list report import breaks on real spreadsheets. It reads every text column (wire name, harness, color, cross-section, material, connectors, terminals, app code) as a string cell. An import fails when a column is missing a cell or holds a number instead of text. A common case is a cross-section typed as a plain number, or a wire name that is only digits. Such a file should still import. An empty cell should be treated as empty text, and a numeric cell as the text of its number. Users should not have to reformat their workbooks first.

Today the row loop takes each text field straight from `row.GetCell(idx).StringCellValue`. That covers WIRE and DEST_HARN in the header-tracking branch, and COL, SQUA, MAT, FROM_CONNECTOR, T1, TO_CONNECTOR and T2 in the data branch. Only APPCODE has a guard, a null check that turns a missing cell into "". Every other field throws a null reference when its cell is absent. The spreadsheet library also refuses to give a string value for a numeric cell. So a sheet where someone typed 0.5 in the SQUA column, or used a purely numeric wire or connector name, stops the import. The pin columns already go through `NumericVal`, so they are not affected.

I'll put the lenient read in one small helper next to `NumericVal`, which already does the same job for numbers, and send all ten text fields through it. Copying the APPCODE-style ternary into every call would repeat the `GetCell` call and still not handle numeric cells. The helper returns "" for a null cell. For a `CellType.Numeric` cell it returns `NumericCellValue.ToString()`, and for anything else it keeps the current `StringCellValue` read. APPCODE then loses its special case and behaves the same as before for missing cells. The `!string.IsNullOrEmpty(appCode)` check after it still works, because a blank still comes back as "".

Some edge cases need care. `double.ToString()` follows the current culture, so 0.5 may come out as "0,5" on some machines. That matters if SQUA is later compared or shown, and it probably deserves a later look. Integers format without a decimal point, so a wire number 123 becomes "123". Formula cells and boolean cells are not handled and still fall to `StringCellValue`. That probably still fails for numeric formulas, and I'm leaving it as is for now. Blank cells that exist but are empty should still return "" through the string path. Wire names and harness strings that become "" now flow into the harness splitting instead of crashing. Whether empty entries there are harmless still needs a look.

Tests should load a small workbook with a missing color cell, a numeric SQUA and a numeric wire name. They should check that the import completes, that the missing cell yields "" and that the numbers yield "0.5" and "123" under the test culture. Regular text cells and APPCODE should behave as before.